The two factories that build RejectedOptions, one from the packed byte buffer and one from a four-value string, use throwaway local names such as stop, pass, spc and a, b, c, d. A reader cannot tell which flag goes to which constructor slot without opening RejectedOptions itself. The locals should say what each flag means, so the argument order is plain and a mix-up is easy to catch. Behaviour must not change.

The buffer version reads four 24-bit little-endian fields starting at the given address. It tests each against the station mask and passes the results positionally to RejectedOptions as stop, noReturn, pass and spc. The string version splits its input, requires exactly four parts and parses them into a, b, c and d. Both work, but the names hide the mapping. In particular, "pass" reads like "passed" and not like a password prompt, and a–d say nothing at all. Because the constructor takes four bools, a swapped argument would compile without complaint. So the names are the only guard here.

I'll rename the locals to immediateStop, noReturn, askPassword and special in both methods, so the two factories use the same words in the same order. I'm assuming that order matches the constructor's parameters, and I'll confirm that against RejectedOptions before settling the names. I'll leave the masks, the parsing and the FormatException check as they are. A test should pin down that each buffer field, and each string position, sets only its own flag, with one flag true and the rest false.